The confirm popups across the views and controllers pass the speaking character as the bare number 301. It is unclear from the call sites that this means Wilfred, and every copy has to be kept in sync by hand. The popups should name the character they show, and nothing the user sees should change.

In this view, the auction-skip confirmation and the second confirm popup both call ViewManager.ShowConfirmPopup with the literal 301 as the character id. The rush-auction, request-rush, recover, auction-result, settings and challenge-dialogue code passes the same literal. A reader has to know that 301 means Wilfred, and changing his id would mean hunting down every copy. I want one named value, Character.WilfredCharacterId, kept on the Character model. I put it there rather than in a view-local constant because these call sites sit in several views and a controller. Files that don't yet import the models namespace, such as the settings view, need a using LORVAFEN.Models. While I'm in the settings view I'll also replace its raw volume levels with named values.

The constant has to equal 301 so the popups keep the same portrait. This edit doesn't touch pause handling, button lists or callbacks. A check should show that Character.WilfredCharacterId equals 301 and that these popups still display Wilfred.